Tests that drive the game through its own menus cannot reach the action wheel by label. After the wheel opens, a test has to tap a slot by its index, while every other list entry and button can be pressed by the text a player sees. The wheel's slots should be offered like other entries. A slot that holds something should be pressed by the name of what it holds. An empty slot should be pressed by its number, counting from one. Separately, the house-start cutscene runs its opening event before the loaded game's state has settled. That opening needs to wait a moment first.

At present shownEntries collects the entries of lists and the buttons that share their command. A button is kept only when a touch at the centre of its rect finds that element, or finds its parent while the element itself uses auto layout. entryLabel turns an element's textLabel into one line, with " / " between the lines. The action wheel's slots never pass through this. Their label text probably does not carry what they hold, so tests fall back to tapping a slot by index. My plan is this: when PlayerInterface.instance exists and its actionWheel is enabled, add every element of actionButtons to the list. I call calcScreenRect on each slot first so its rect is current. I add the slots directly and do not send them through findTouchedElement, because the wheel's layout may not fit that centre-touch test. In entryLabel I look up the element's index in actionButtons. If the BtnActorAction's command is PlayerCommand.None, the label is the index plus one. Otherwise it is elemData2, which the inventory tests already compare with the linked item's label. The index lookup has to handle a missing PlayerInterface, so it falls back to -1 and the usual text label applies.

The inventory tests should then press "Gem Sword" instead of tapping slot 1. Linking into an empty slot should press "1", "2" and so on. After the link, the test should check that elemData2 on that slot equals the item's label. That pins both naming rules.

In the house-start scene, EvtHouseStart is created as the very first event. Its work probably depends on state that loading restores a little later. I will put an EventDelay of 0.1 seconds as Event00 and shift the creation event to Event01 and the positioning step to Event02. The ordering probably comes from these child names, so they have to stay in sequence. A test of a loaded game that goes into the house-start scene should confirm that the character-creation step still happens.